The device-panel listener can only serve plain HTTP. When the device is connected over SSL and the panel is started, the start is refused through the error callback, so panel requests such as ConnectApp never reach the application. The panel should work over HTTPS too, using the certificate and RSA private key held in the SDK's PEM certificate file. That file may carry the key in either the "RSA PRIVATE KEY" or the "PRIVATE KEY" form. Plain HTTP must keep working, and the application's callbacks and replies should behave the same on both kinds of connection.

Today the start method in DevreqServer calls end(true). Inside its try block, it throws a NotSupportedException naming m_strSslDllPath and m_strCertificateFilePath whenever ssl is set, so the listener never opens. When the listener does run, each client is handled on a NetworkStream with a 30000 ms read timeout. ReadRequest reads the header and the CONTENT-LENGTH body from that NetworkStream and returns the text, which the handler passes to the receive callback. The class summary states the limit plainly: plain HTTP only, with SSL refused through the error callback.

The fix has two parts. Start loads a server certificate with its private key when ssl is requested, and each accepted connection is wrapped in an SslStream that authenticates as server before the request is read. I keep the certificate in a field, m_certificate, and set it on every start, to null when ssl is off, so a plain restart after an SSL run does not keep serving TLS. In the handler I change the local variable to Stream and widen ReadRequest to take a Stream. The rest of the read loop does not care which stream it reads from. I set ReadTimeout on the NetworkStream before wrapping it, so the timeout also covers the handshake reads.

Two other routes suggest themselves. One is to load the native SSL library at m_strSslDllPath. The other is to rely on the framework's own PEM import. I use neither. SslStream already does the TLS, so the DLL path only has to stay as a field. The framework's PEM helpers are probably not available on the target runtime. So I read the file with BouncyCastle's PemReader, turn the certificate into an X509Certificate2 from its encoded bytes, and import the RSA parameters through DotNetUtilities into an RSA instance. CopyWithPrivateKey then joins the certificate and the key. This keeps the certificate file path meaningful and adds no new setting.

The key format is the main edge case. A "RSA PRIVATE KEY" block comes back from PemReader as an AsymmetricCipherKeyPair, while a PKCS#8 "PRIVATE KEY" block comes back as the private parameters alone. I take pair.Private when there is a pair and the object itself otherwise, and cast to RsaPrivateCrtKeyParameters. Any other PEM object is skipped. If the file has no certificate, cert stays null and the final call throws. If it has no RSA key, the RSA.Create() key does not match the certificate, and CopyWithPrivateKey probably throws. Both failures happen inside start's try block, so they should reach the error callback the way the old refusal did. I still need to check that catch path. A failed handshake on one connection is thrown inside the handler's inner try, like a read error today.

The class summary changes to say that SSL serves HTTPS with the PEM certificate and key, and that the SSL library path is kept. I also need to check the callers. The path passed in as the certificate file has to point at the SDK's PEM (pem/syoumei.pem), and the Connect path has to report ComInf.Ssl so that DevPanel_Start passes ssl through. I should also check that nothing else calls ReadRequest with a NetworkStream-specific expectation.

The test should turn SSL on at the fake device and connect a fresh SDK instance. It should assert that ComInf.Ssl is true, start the panel, and send ConnectApp. The test then checks that the application's connect callback answers with the session ID T-user2. After that it ends the panel and disconnects. The test's Request helper has to speak HTTPS on that connection, which needs a look. A finally block should switch the device's SSL off so later tests start from plain HTTP.